The static fields in FriendsList have opaque names (alop, alos, aloq, alpc) that say nothing about what they hold. Anyone reading the social event handlers, requests or tests has to trace each usage to learn what these fields store. They should have descriptive names.

FriendsList keeps shared social state in static fields. alop is the List<Friend> that FriendInviteEventHandler searches by name and appends to. alos is an object that PlatoonInviteCancelledHandler sets to null. aloq caches the Dictionary<string, object> that ConfigRequest parses from parameter 30 and returns on later calls. alpc holds the ClanLogoAtlas built by ClanLogoRequest. Nothing about these names tells a reader any of this. I'll rename them to friends, pendingPlatoonInvite, serverSettings and clanLogos, which match how they are used. This is a pure rename, and behaviour stays the same.

Because the fields are public and static, every reference has to move together. That means the two handlers, ConfigRequest, ClanLogoRequest and the test files, including this social screen test, which resets the friend list before pushing an invite. I'll keep annj and the StringLookup calls as they are and leave them for another time. The existing tests already cover the needed behaviour. They check that a cancelled platoon invite is cleared, that an invite adds a pending friend, and that the logo atlas is stored. They only need their field references updated so they compile.